When a file is uploaded for a plain-text import configuration, the queued job does not import that staged file as such, and rows that fail are never reported. The job should import the uploaded file with its configuration and log every failing row.

Right now the queued-import handler resolves ImportServiceJobLauncher and calls LaunchImportProcess with the tenant, user, configuration id and execution id. That is the same entry the recurring job uses with a fresh execution id, and it never looks at args.FileName. The handler also gets nothing back about failed rows, so its log shows only the success line. I'd rather not widen LaunchImportProcess, because the recurring path depends on it. Instead I'm calling a launcher method that takes the whole args, imports the staged file by name, and returns the list of InputFileException for rows that failed.

For each returned exception the handler writes a line made of localJobDataQualityProblem followed by the message, and the success line with its timestamp still comes after. An empty list leaves just the success line, as before. The using for Peltafen.Compliance.Run is probably needed only for the old call, so it can go, though that needs a quick check. A test should check two things. First, a queued file with bad rows produces one quality line per failure before the success line. Second, fixed-length and separated configurations each reach the right service.